The project does not build cleanly because of the empty form of the FragmentDictionary record. That type sits in a top-level namespace called k. Other code uses k as a loop variable, and with a global namespace of that name, those loops no longer resolve k as a variable. The empty record should live somewhere that adds no new top-level name, so those loops compile as written. FragmentDictionary must go on creating, detecting and swapping in empty records exactly as it does now.

Today FragmentDictionary, in namespace nNhhuKj62wVVLHmH4kE, refers to its empty record type as k.LkIeqrj1lRRFeWW4DGQ in several places. It builds one when a key is first requested and missing. It checks TypeOf against it before turning an empty entry into a SingleValueReferenceList, and it checks again on the removal path. It also creates one to replace a single, block or range entry once that entry is empty or has a count of 0. The class itself, with its block form, is declared at the bottom of the file inside its own Namespace Global.k.

The trouble is that name. A global namespace k joins the name lookup everywhere in the project. Code elsewhere that loops with a variable named k, probably written as For k = ... with no local declaration in scope, now has k resolve to the namespace and not to a newly inferred loop variable. That breaks the build in places unrelated to this file. I still need to look at those call sites to confirm the form they use, but the fix does not depend on that detail.

I could rename every loop variable called k, but that touches many files to work around one declaration, and the name k would stay a trap for future code. I could also pick some other new namespace, but any fresh top-level name carries the same risk on a smaller scale. The cleanest option is to declare the record types in nNhhuKj62wVVLHmH4kE, which FragmentDictionary already uses. Its references then drop the k. qualifier and resolve by simple name, and no new global name appears. The block-form class in the same block moves with it. I will widen the comment above the block so the reason for the namespace choice is not lost.

I need to check that nothing else in nNhhuKj62wVVLHmH4kE is already called LkIeqrj1lRRFeWW4DGQ, and that no other file refers to k.LkIeqrj1lRRFeWW4DGQ or to the block form through k. Any such reference has to switch to the new namespace or it will stop compiling. Friend accessibility stays as it is, so visibility within the assembly does not change. Since the class still inherits Global.ReferencedByIndexes.ReferencedByIndexBase, the assignments to Empty_s typed as that base keep working.

A test should first confirm the project compiles, including the files with k loop variables. Beyond that, FragmentDictionary's behaviour should be pinned. A missing key should produce an empty record. Adding a reference to an empty entry should promote it to a single-value list. Removing the last reference from a single, block or range entry should put an empty record back at the same Index. Removal against an already empty entry should return False.